When a call through the service proxy fails, later calls to the same endpoint also fail under Mono, so one bad call leaves that endpoint unusable. Also, when the endpoint answers with something that is not a service message at all, and the error matches none of the four WCF kinds the proxy recognises, the error is dropped rather than reported. Failed calls should leave the endpoint usable, and every failure should reach the caller with its original cause attached.

The proxy's invoke path catches the call's exception and checks its InnerException against four WCF kinds, the last being timeout. For each match it throws a plain Exception with a prefixed message and the original as inner. If none matches, that block simply ends, and the method probably goes on to return the message it has, so the caller never sees the error. I will add a final throw after the checks, with the message "WCF出现异常" followed by the inner message and the inner exception attached. That way unrecognised errors still carry their cause. In the finally block the proxy always calls Abort on the channel. Under Mono, aborting a channel that is still Opened appears to release the channel factory it shares with other calls, so every later call to that endpoint fails. I will not drop Abort, because faulted channels still need it. Instead I will Close the channel first when its State is Opened, and then Abort. Whether Close can itself throw there still needs a look.

The test is renamed to cover both behaviours. After the FaultException case, it loads the real template again and expects "远程模板", which checks that the endpoint still works after a fault. It then starts an HttpListener that returns a SOAP content type with a body that is not a SOAP envelope. The call through GetServiceBusiness("NotAService") must then throw with a message starting "WCF出现异常" and a non-null InnerException. That needs a "NotAService" endpoint in the test configuration, which probably has to be added.